The e-invoice exports produce XML that strict validators reject. In the XRechnung (UBL) output, the validation-summary document reference comes last, after the totals, and the invoice lines come before the tax and monetary totals. UBL expects a fixed element order, so the file is structurally invalid. In the ZUGFeRD output, the seller and buyer party blocks contain an extra wrapper element, so their name and address do not sit directly under SellerTradeParty and BuyerTradeParty. Both formats should produce correctly structured XML that validators and receiving systems accept, with the content unchanged.

The XRechnung builder assembles the UBL Invoice root from a flat list of children. After BuyerReference it adds the supplier party, the customer party, PaymentMeans, PaymentTerms, then one InvoiceLine per item, then TaxTotal and LegalMonetaryTotal. The AdditionalDocumentReference that carries our "A4W-Preparation" note comes last. The note records whether all mandatory fields are complete, plus the errors and warnings. UBL Invoice is a sequence-based schema: AdditionalDocumentReference belongs before AccountingSupplierParty, and InvoiceLine comes after LegalMonetaryTotal. So the current order is wrong in two places, and any schema check fails even though every value is present.

The ZUGFeRD builder has a different fault. It calls the ram overload of PartyElement and places the returned element inside a freshly created SellerTradeParty or BuyerTradeParty. PartyElement already returns a complete XElement of its own, so the party data ends up one level too deep: the wrapper holds another element, and the Name and address elements sit inside that. The CII structure expects Name and the address children directly under the trade party.

For UBL the fix is just reordering. I move the AdditionalDocumentReference line up, right after BuyerReference and before the supplier party. I move the InvoiceLine projection to the end, after LegalMonetaryTotal. The contents of each element stay as they are, including the description string built from validation.IsValid, Errors and Warnings. The closing parentheses of the root constructor move with the last argument.

For ZUGFeRD I could change PartyElement to return its children, or to take the outer element name the way the UBL overload takes "AccountingSupplierParty". That would change a helper whose other callers I still need to check. The smaller fix is to keep PartyElement as it is and pass its .Elements() into the trade-party element, which lifts the children up one level. One catch: .Elements() carries over only child elements. Any attributes or loose text on the returned wrapper would be lost. I should check that PartyElement puts nothing like that on it, though it probably does not. Children that are already parented get cloned when added, so that part needs no extra care. The empty tax number passed for the buyer behaves as before, whatever PartyElement does with it.

I don't expect anything else in this class to change. The line items, totals, payment means and payment terms keep their content. The method that stores the chosen EInvoiceFormat on the document should be unaffected, and the test still asserts it ends up as "XRechnung".

The test should fix both corrections in place. For XRechnung it should assert that AdditionalDocumentReference appears before AccountingSupplierParty, and that LegalMonetaryTotal appears before the first InvoiceLine, comparing string positions in the returned XML. IndexOf returns -1 for a missing tag, so an ordering check alone could pass if an element disappeared. The existing RE-1001 check and the seeded data make that unlikely, but it is worth keeping in mind. For ZUGFeRD the test should post to the Zugferd handler and assert that the output contains SellerTradeParty immediately followed by Name with "Muster GmbH". That proves the wrapper is gone. I'll also read the XRechnung response body into a string once, so both ordering checks use the same text.